Parts of the form code leave dead locals behind. A zakljucen flag is computed and never read, and a DataGridViewCell is fetched from the clicked row and never used. There is also a station lookup full of redundant nullable casts. This clutters the code and probably triggers compiler warnings. Clean these up without changing behaviour, in line with the similar cleanup going on in the other forms and report viewers.

When an aggregate is loaded, the code computes zakljucen from ulaganjeAgregat.zstID. It is false when zstID is null, and otherwise it is minStatus >= 4. Nothing reads it afterwards, so I can drop both the variable and its comment. Dropping it also removes a property access on zstID, and I assume that access has no side effects, which I should confirm. The cell-click handler likewise takes row.Cells[e.ColumnIndex] into cel and never uses it. Only lsta is needed.

The lookup over lAgregat casts both stnID values to int? and spells out the StaniceAgregat lambda parameter type. I'll write it as a plain i => i.stnID == selstan.stnID. If stnID is a non-nullable int, equality is unchanged. If it is nullable, lifted equality still applies. It is worth checking that both sides are of the same type so the comparison compiles the same way. Since this is pure cleanup, the test that matters is a build without new warnings, plus a check that the lookup still finds the matching aggregate and selects it in cb_popisSelect.